Aim assist misbehaves in two ways. Sorting the candidate targets can fail or give an inconsistent order while a previous target is locked. After switching to a new target, the aim prediction briefly jumps. Target sorting should stay stable, and prediction should start cleanly on each new target.

The comparator passed to `s_targets.Sort` puts `s_lastTarget.which` first whenever a last target exists. The sort algorithm can compare an element with itself, or two entries that refer to the same object. In that case the `a.which == s_lastTarget.which` check fires and returns a non-zero result where the answer should be equality. That makes the comparer inconsistent, which can corrupt the ordering or make `Sort` throw. I am guarding the lock-priority block with `a.which != b.which`. Equal entries then fall through to the distance ordering, which should return zero for identical inputs. I prefer this to special-casing reference equality elsewhere, because it keeps the rule local to the comparator.

The second problem is in the tracking branch. `s_previousPosition` only updates while the same target stays locked, which is probably what the enclosing condition checks. When the lock moves to a different target, `s_previousPosition` still holds the old target's position. On the next update, `UpdatePredition` then receives the distance between two different objects as if it were motion. In the new else branch I am seeding `s_previousPosition` with the new target's position, so its first delta is real movement. A test should sort a list where the locked target appears, including self-comparisons, without errors. It should also check that the first prediction update after a switch reflects only the new target's movement.